The control property setters in ScriptButtonDialog, and the matching setters in several other dialogs and controls, keep the delegate they wire up in a local named value2, and sometimes obj or value3. These names say nothing about what the variable holds. Next to the setter's implicit value parameter, value2 reads as if it were a second incoming value rather than the event handler being moved from the old control to the new one. I want these locals to have names that say what they are, so the wiring pattern is obvious at a glance. The behaviour must stay exactly the same.

Each control property in ScriptButtonDialog follows the same setter shape. The setter binds a method group such as cmb_OK_Click, TextFormula_Load or ButtonCreateTemplate_Click to a local EventHandler. It reads the current backing field and, if that control is non-null, unsubscribes the local from its Click or Load event. It then stores the new value and subscribes the same local to the new control if that is non-null. The setter is marked MethodImplOptions.Synchronized. The comment in the cmb_OK setter already explains the order: the handler leaves the old control before it joins the new one, so it never stays on a discarded control and never fires twice.

The problem is only the name. The local is called value2, and it sits right beside the setter's contextual keyword value, which is the incoming control. A reader sees value and value2 and reasonably expects two related incoming objects. In fact value2 is a delegate with nothing to do with value. The same naming appears in other classes: obj in the desktop button and text box setters, and value3 next to value2 in DefaultValueDialog.

I will rename the single-handler local to handler in every setter that wires exactly one event. That covers the OK, Cancel, check, test, clear, help and create-template buttons and the code text box's Load. Where a setter wires two events, a shared name would not tell them apart, so I name each after its event. In DefaultValueDialog these become selectedIndexChangedHandler and textChangedHandler. In the desktop text box they become doubleClickHandler and textChangedHandler. The WebEvent setter uses a WebEventHandler rather than an EventHandler, but it still wires a single handler, so handler fits there too.

I considered a different approach the code itself suggests: dropping the local and writing button.Click -= cmb_OK_Click directly. That would still work, because delegate equality for a method group on the same target makes the removal match. But it means creating the delegate twice, and it changes the setters' structure rather than just clarifying them. I also considered merging all the setters into a shared helper, which is a larger refactor than this task asks for. A pure rename keeps each setter's order and null checks exactly as they are.

There are few edge cases, since the rename changes no semantics. I have to watch for collisions: the new name must not shadow a field or another local in the same setter. In the two-handler setters the two new names must differ, and every -= and += must use the partner that matches its event. Swapping TextChanged and SelectedIndexChanged during the rename would be a real bug. Assigning null still detaches the handler from the old control and attaches nothing, exactly as before. Further files with the same pattern probably need the same treatment for consistency, and I should search the project for other value2 and obj locals in setters like these.

A test should confirm that behaviour is preserved. After a control is assigned, raising its event calls the handler exactly once. After the control is replaced, raising the old control's event calls nothing, while the new one calls the handler exactly once. Assigning null leaves no subscription. For the two-event setters, the test should raise each event separately and check that the right handler runs, which catches any mix-up between the pair.